The library check-out settings window greys out the loan-time choice for the wrong unit. It hides the time choice for Days, where a fixed return time makes sense. It leaves the choice open for Hours, where the due date calculation applies no fixed time. The time options should follow how due dates are actually computed.

Right now the view sets hideTimeSettings when LoanPeriodUnitsComboBox holds LoanPeriodUnitOptions.Days. Because of that, enableTimeUi is false for Days, and the SpecificTime picker only appears for the other units, Hours for instance. The comment says the same thing. That is backwards from how I understand the due date calculation: an hours-based loan is simply now plus N hours, so a fixed time has nothing to apply to, while a days-based loan is exactly where "due at 17:00" matters. I'll switch the comparison to LoanPeriodUnitOptions.Hours and rewrite the comment, leaving the enableTimeUi and hideFixedTimeUi derivation alone so SpecificTime still controls the picker for any non-Hours unit. I want to confirm in the controller that Hours really ignores the time option, and to check whether any other unit besides Days should also keep the choice.

Tests should run against the WPF double's ComboBox and Visibility. Hours has to hide and disable the time controls whatever LoanPeriodTimeComboBox holds. Days with SpecificTime has to show the picker, and Days with another time option has to hide only the picker.